The summer cooling-load calculation has no loader for table 3.22 C, the lighting-gain storage factors that go with tables 3.22 A and B, and the values are not available here. The calculation should keep running rather than break, and the user should be told in the log that those values are missing.

The class clCalcolo_CarichiEstivi already loads tables 3.22 A and B through CaricaDati_Tabella_3_22_A and _B. Table 3.22 C, the 3 × 3 × 24 storage factors of the lighting gains kept in array_Tabella322_C, has no loader at all, and I don't hold its values. Inventing numbers would silently skew the lighting gains. So the honest option is a loader that touches nothing: array_Tabella322_C stays at its default zeros, and the loader writes a warning through Strumenti.LogWriter.Log.WriteMessage with TraceEventType.Warning so the missing table shows up in the log. This matches what I'm doing for table 3.21 with shading.

Zeros mean the lighting-gain contribution that depends on this table drops out, and the summary comment should say so. I still need to check where the caller dispatches to the 3.22 loaders, so that C gets reached the same way A and B do. A test should check two things: the sub runs without throwing and leaves array_Tabella322_C all zeros, and the warning message is logged.